Object search picks the wrong search operator when the same operator label exists for more than one field type. Filtering a Number field with "Equals" gets the first "is exactly" operator in the list, which may belong to the String type. The backend then receives an operator that does not match the field, and the search does not return the expected document. Each filter should use the operator that belongs to its own field's type, so that filters on non-string fields work correctly.

Right now ConvertSearchFilterToCondition maps the filter's operator to a label through MapFilterOperatorToLabel. It then takes the first entry in availableOperators whose Label matches. Each Operator also carries a FieldType.Id, but the lookup ignores it. The operator list holds one "is exactly" for the String type and another for a Number type. So a filter on a Number field can quietly get the String operator whenever that one comes first. Matching on the label alone cannot tell them apart. I need to match on the label and also on the type of the filtered field.

The filter only carries a FieldId, so I have to find the field's type first. apiClient.GetFieldsByIdAsync returns the field, and its Definition.Id is the type id that operators refer to in FieldType.Id. The conversion helpers are static and synchronous. So I'll resolve the types up front in the async search method, into a dictionary from FieldId to type id, and pass it down through ConvertSearchQueryToExpression. Another option is to make the helpers async and call the API inside them, but that spreads async through pure mapping code for little gain. This costs one fetch per filter, and two filters on the same field fetch it twice. That is acceptable for now. If a field's type has no operator with that label, selectedOperator stays null and the existing "Could not find operator" exception still fires. That message still names only the label, though a type mismatch can now cause it too.

The test fixture needs a second field type ("Number", dotdS2), an Amount field of that type, and an "is exactly" operator registered for dotdS2 after the String one. The test then searches the Amount field with Equals on "12". It should pin that the search succeeds and returns exactly the document holding that value.